The Lotus Notes feature code no longer fits the reworked install registry values. It reads the server name from the install key through a cast to the old string registry-value type. The install-common project needs to build again without any change in behaviour. For package 204, the Lotus Notes server name must still reach the hostname value and the client composition XML, and must still be written back from that XML.

In the package 204 branches and in the XML export, the feature reads `InstallKey.LotusNotesServerName` by casting it to `StringRegValue` and letting that convert to a string. The registry-value types behind `InstallKey` and `GalaxyKeyValue` are probably being reshaped. Related files are being adjusted in the same pass: `sCIDataLocation` now needs `.Value`, `Commcellp` needs a `(string)` cast before `.Length`, and the instance list needs `.ToArray()`. That suggests `LotusNotesServerName` is no longer something to cast through `StringRegValue`, but it still offers a conversion to string. Casting straight to `string` expresses what every call site actually wants. It also matches how `Commcellp` is being handled. Reading `.Value` would work as well. The cast, though, does not tie this code to the wrapper's shape and keeps the three reads uniform. Dropping the `this.` qualifier in `SetRegistryFromXMLInfo` is only tidying, since the write still goes through `.Value`.

The edge case I need to check is an unset server name. I should confirm whether the conversion returns null or an empty string. That result flows into `sIDAHOSTNAME.Value` and into the XML field. On the way back in, the `IsNullOrWhiteSpace` guard already skips blank values. A test should pin three things. First, for package 204, the hostname value equals the stored server name in both code paths. Second, the XML export carries the same name. Third, a round trip through `SetRegistryFromXMLInfo` restores it and leaves it untouched when the XML value is blank.